Several source files carry using directives for namespaces they no longer reference. This file imports Devices, Systems and SystemInfo namespaces it does not use. The clutter hides real dependencies and raises warnings. Each file should import only what it needs, with builds unchanged.

This file currently imports Belridor.Gulliver.DomainObjects.Devices, Belridor.Gulliver.DomainObjects.Systems and Belridor.Gulliver.InfoObjects.SystemInfo along with the FloorPlan, ModelInfo, ReferenceInfo and Infrastructure namespaces it actually relies on. I believe nothing in the body resolves a type through those three, so they are dead imports. Other files in the cleanup are in a similar state, and some report creators in the Riser namespace need the opposite fix: explicit usings for the types they use.

I'll only drop directives here and won't reorder or touch the rest. Removing a using can change behavior silently, for example through extension methods or a type name that later resolves to a different namespace, so I still need to check that nothing here depends on extension methods from those namespaces. The test is that the solution still builds with no new errors or ambiguity warnings and the report output is unchanged.